WriteServerScript in GenericModuleTests sets the server.sh permissions by casting a bare hex number to UnixFileMode, so a reader cannot tell what mode the script gets. The permissions should be readable at a glance, and the script must behave exactly as it does now.

The helper writes a small shell script and then calls File.SetUnixFileMode with (UnixFileMode)0x1ED. That value is 493 decimal, or 755 octal. It gives the owner read, write and execute, and gives group and others read and execute. Nothing in the cast says this, so anyone checking why the script can run has to do the conversion themselves. C# has no octal literal, and parsing "755" at runtime would only move the puzzle somewhere else. Spelling the mode out as named UnixFileMode flags documents the intent directly, and the enum values carry the meaning.

The one thing to get right is bit-for-bit equality. The flags must be exactly UserRead, UserWrite, UserExecute, GroupRead, GroupExecute, OtherRead and OtherExecute, with no group or other write and no setuid, setgid or sticky bits. This is probably part of a wider cleanup of test readability, since FileManagerPluginTests renames its P helper to AppPath in the same spirit. No new test is needed. The existing tests that launch server.sh already pin down that it stays executable and prints its "started" and "got:" lines.